On a new machine, autosave fails because the default data folder does not exist yet. Separately, analysing an image file runs without the frame averaging set in the current settings. Saving should work from the first run, and file analysis should use averaging as configured.

Autosave writes into FileIOResources.DefaultSaveDirectory. Nothing creates that folder, so on a fresh install the first save fails. The simplest fix is to create it in the view model's constructor, next to where IOState is set up. Directory.CreateDirectory does nothing if the folder is already there, so calling it on every start costs little. A narrower alternative is to create the folder at each save, but that spreads the check across every save path.

In the file-analysis path, after loading the file (and for image files calling UseNextFrame), the code goes straight to analysis, with image files going to _Process.AnalyzeImageFileTask. The averaging setup from Settings (set and restart, or disable) currently lives inline in the measurement task. I am moving it into a public SetFrameAveraging on _Process so both paths share it, and calling it before analysis. It is probably worth checking whether calling it for non-image files is harmless. A test should confirm that analysing with averaging off calls DisableAveraging, and that the save folder exists after construction.